The Common Impacts tool no longer builds against the current Analysis library. That library has renamed the members of its enumerations: geometry types, formula execution conditions, form identifiers, report types, component types, range types and decision tool status. Our code still uses the old names, and it spells them differently from file to file (gtPoint, ecvPoint, POINT, ecvLineType). The tool should build again and behave as it does now. It should still pick the right indicators for each building layer geometry, switch evaluation modes around the scheduler update, open the assumptions and charts windows, and register its results report.

In this file, the indicator generation code switches on the geometry type of the buildings layer. Point layers get a building-proximity sum indicator, and polyline and polygon layers get site and development proximity indicators, depending on which surrounding-land types are present. These cases use gtPoint, gtPolyLine and gtPolygon. Later, around the scheduler update, the code sets Analysis.CurrentExecutionConditions to ecvRebuildFromScratch and then back to ecvFullEvaluation. It checks and shows the forms ecvfAssumptions and ecvfElements, and it registers the report with ecv_ReportType.ecvrtWorksheet. None of these member names exists in the updated enums, so the file fails to compile.

The fix is to map each old member onto its new equivalent, keeping the meaning rather than just the spelling. Geometry is simple: point becomes Point, polyline becomes Polyline, polygon becomes Polygon. The other mappings need judgment. Rebuild-from-scratch matches Forced, because every element has to be recomputed. Full evaluation matches Automatic, the normal mode we go back to afterwards. The assumptions window is now AssumptionControl, and the element or chart manager is ChartsGrid. The existing progress messages already say "assumptions window" and "charts window", which supports these choices. I leave the comment about rebuild-from-scratch and restoring full evaluation as it is, because it still describes the intent.

The report type is the one place where I change more than a name. The tool object already registers the same report under a common-impacts report type. This path registers it as a worksheet. Both should use CommonImpactsResults, so that Analysis sees one consistent report type whichever path creates it. A renamed worksheet member is not what the surrounding comment about syncing with the COMMONIMPACTS report wants. That means the report's type does change on this path, and anything that filters reports by type probably needs a look.

I could have added compatibility constants or extension aliases that keep the old names. That would hide the inconsistency across files instead of removing it, and it would leave one concept with three spellings. Using the library's names directly is cleaner and matches the switch statements elsewhere.

Sibling files need the same treatment. That includes the wizard's geometry switches (POINT, ARC and POLYGON become Point, Polyline and Polygon), the component-type cases in the UI controller, the range type used when creating assumptions, and the Status property, which now returns the new member for "not cancelled". The updated library probably also brings types whose names clash with WinForms, such as ProgressBar, MessageBoxButtons and MessageBoxIcon. Those files need using-aliases. The nested StringComparer reference may also need to resolve differently. Other files that are not in this set probably use the old members too, so I need to search the whole project for the ecv prefixes.

Tests should pin down four things. First, a point buildings layer yields only the building-proximity indicator, while polyline and polygon layers yield site and development indicators according to the surrounding-land flags. Second, after a successful update the execution condition is Automatic, and it is Forced while the scheduler runs. Third, the assumptions and charts forms open only when they are not already visible. Fourth, a non-empty document path registers a report of type CommonImpactsResults, and an empty path registers nothing.